The team battle screen has two tabs with no end-to-end coverage. On the key groups' tab, picking a locked key boss and confirming its window should spend one key item on the server and open the boss until a future expiry time, with the game's boss list showing it unlocked. On the schedule tab, turning on a group's push notice from its window should be stored on the server and reflected in the game's schedule list. Both flows should be pinned by tests so regressions in either surface quickly.

The existing tests in this class drive the game through a scripted sequence of UI steps (menu clicks, picker items with notifyClick=true, a window's left button) and then check server state and the game's managers. The tower ranking test already follows that pattern, but the team battle screen's key-boss and schedule tabs have nothing covering them. The server side for these flows probably handles key use through UserBuffExec and schedule changes through TeamBattleScheduleUpdate. That still needs a look in the other files.

For the key boss, I open the quest menu, pick the first item, switch with TeamSlSt.OnChangeKeyQuest, click a large and then a medium picker item, and confirm with CmnWindow02.OnLeftButton. The test should check that item 3003 drops from 3 to 2, that unlock_expire_time[103] is later than GameState.Now, and that the first boss in mbossGrpInfo no longer reports IsLock(). Checking both sides matters. A server-only check would miss the game never refreshing its list, and a client-only check would miss the key not being spent.

For the schedule, I switch with OnChangeSchedule, pick a group, toggle push with OnChangePushState, and confirm. Then push_groupids should equal exactly { 1 }, and mbossList[mbossGrpSelect].IsPush should be true. An exact match rather than a contains check guards against duplicate or stray group ids. Each run uses RunToEnd(8000) and asserts it finishes under the limit, passing the screen text as the failure message, so a stalled flow fails clearly instead of hanging.